The feedback bundle hides secret values in config lines written as key=value, but settings stored as JSON go into the bundle unmasked. A line such as "apiKey": "abc" or "proxy": "host:port" ends up in what users send us. Values whose key looks secret should be hidden in JSON files as well. Pairs that are not secret should stay readable.

Right now the masking loop finds the first '=' on each line and checks the text before it against SecretKey. On a match it replaces everything after the '=' with "<ẩn>". JSON lines seldom have an '=', and when they do it is inside a value, so the rule either skips them or tests the wrong text. A JSON line can also hold several pairs, for example a compact object on one line, so I cannot treat the whole line as one key. I want a separate regex that matches every "key": value pair, where the value is a quoted string with escapes or a bare token like a number, true, false or null. It captures the key name so SecretKey can test it. Secret values become the quoted string "<ẩn>", which keeps the JSON shape readable. Other pairs stay as they are.

This runs after the '=' rule on every line. That matters for a line like "x": "a=b": the '=' rule tests the text before the '=', and the JSON pass then sees whatever that rule left. For keys that contain escaped quotes, only the part after the last escaped quote is matched as the key, and a value that is an object or array is left alone. Tests should cover several pairs on one line with only the secret one masked, number and boolean values, escaped quotes inside a value, non-secret keys left unchanged, and key=value lines still masked as before.